The ServerConnection partial class files in Welletec.Plm.ServerApi have built up many using directives for namespaces they never reference. This clutters the files, hides their real dependencies and makes naming conflicts more likely. Remove the unused imports and keep behaviour exactly the same.

This partial of ServerConnection imports Contracts, ServerApi.Extensions and Contracts.ConfigServer. It also imports a long list of DomainEntities namespaces (Configurator, Processing, Input) and several Contracts sub-namespaces: Base.Connection and its Dto, Integration and its Dto, WpfService with its Dto and RequestContracts, Base.Objects, Base.Security and ServerApi. As far as I can tell, nothing in this part of the class uses any of those. I am removing them here and in the other ServerConnection partials, so each file lists only what it actually needs. Removing a directive cannot change behaviour unless it changes what a name or extension method binds to. The only possible effect is at compile time.

The risk is that one of these imports quietly resolves a type or an extension method somewhere in the file. I'm keeping Extensions and ConfigServer for that reason. I also need to watch for ambiguity. In another partial, I also write a bare IReportContract out as Welletec.Plm.AppServer.Contracts.ConfigServer.IReportContract. The real check is a clean build with no new warnings, plus the existing connection tests.